Certificate subjects with a quoted value that contains a comma, such as an organization name like "Example, Inc.", are parsed wrongly, so those attributes get dropped or cut off. Subject attributes should be read correctly when a quoted value holds commas, so that checks based on them keep working.

Today ParseCertificate splits certificate.Subject on every comma, then splits each piece on '=' and keeps only pieces that yield exactly two parts. A distinguished name such as O="Example, Inc." is therefore broken into O="Example and  Inc.". The first piece is kept as a truncated value. The second has no '=', so it is silently discarded. Any attribute whose quoted value contains a comma comes out wrong.

I'll replace the plain Split(',') with a small character scanner that toggles a quoted flag on each double quote and only breaks on commas outside quotes. The rest of the pipeline stays as it is. I'm not bringing in X500DistinguishedName decoding options here: a local splitter keeps the existing format and the '=' handling untouched. Quotes stay in the value, so the quoted value is kept whole, quote characters included. I'm not handling backslash-escaped commas or '=' inside values. Items whose values contain '=' are probably still dropped by the Length == 2 filter. A test should check that a quoted value containing a comma is returned whole, and that plain subjects parse exactly as they do now.